Task lifecycle handling should live in the core namespace as one shared base with start, pause, resume and stop states, so the UI task manager launches tasks from their initial state. Fight-power gift and profit-info checks must keep working unchanged.

The gift code compares `confItem.State` and `item.State` against `(uint)TaskState.TaskState_Processing` and `(uint)TaskState.TaskState_Completed`. It also promotes an item to Completed once `fightPower` reaches `ConfPlayerFightPowerGift.FightPower`. With the new lifecycle `TaskState` (Init, Running, Paused, Stopped) in `Quaterex.ProjectM.Core`, the unqualified name in this file now probably resolves to the lifecycle enum. That enum has no `TaskState_Completed` or `TaskState_Processing`, so the gift checks break. The launcher's `TaskState.NotStarted` likewise has to become `TaskState.Init`.

I'll compare the `uint` state against plain values: 0 for processing, 2 for completed. This avoids qualifying or aliasing the other enum, which may be awkward to reach from here. I still need to check that those numbers match the old member values; I believe they do. Tests should pin down three things. A gift at or above the threshold moves from 0 to 2 and returns true. Only the first such gift is promoted per call. An item already at 2 still reports true.